Two bugs in the job info screen. First, when some index labels are blank (the "aaa"/"bbb" slots when the JobNamePattern names are off), every later index button gets the wrong handler and the wrong checked state. That breaks filtering and the preselected index. Second, selecting a product by barcode leaves the selected product name cleared after a successful run, and the keyboard interlock mode can interfere with the simulated Enter. Index buttons should wire up correctly no matter how many labels are blank. Barcode selection should work whatever the interlock state is, and the chosen name should stay set when selection succeeds.

In CreateAlphaButton, blank labels are skipped before AddPanelNewButton, yet the code then uses indexButtonList[i], where i is the label index. Once a label is skipped, the list index and the label index no longer match. So the CheckedChanged handler and the Checked state end up on a later button, or i can run past the end of the list. The doc comment even admits the assumption. I could keep a separate counter, but the simplest correct reference is the element just added, indexButtonList[indexButtonList.Count - 1]. It does not depend on how many labels were skipped. I'll take it once into a local CheckBox and use it in both the wildcard branch and the normal branch, and rewrite the comment to match. This assumes AddPanelNewButton always appends exactly one button at the end, which I should confirm.

In the barcode-selection method, the finally block clears selectedProductName on every path. That includes success, so anything that reads the name after selection finds it empty. I'll clear it only in the catch, before rethrowing. For the simulated Enter, filterTextBox_KeyPress probably acts differently when kbdInterLockMode is on. So I'll save the flag, set it to false for the duration of the call, and restore it in finally, so the caller's mode survives even when an exception is thrown. NextPanelWhenPairIsOne and the timer re-enable stay in finally as before. The existing `throw ex` resets the stack trace, but that is out of scope here.

Tests should build labels with blanks in the middle and check that each remaining button has the right handler and the right Checked state in both modes. They should also check that after a successful barcode selection selectedProductName is still set and kbdInterLockMode has its prior value, and that after a failure the name is empty and the flag is restored.